Weapon shots reach infinitely far: hitscan raycasts ignore each weapon's range, so enemies beyond range still take damage. Separately, the pump shotgun's centre pellet never deals damage, so a target directly ahead takes nothing. Shots should respect range, and every pellet should count.

Every hitscan raycast in PlayerWeapons passes Mathf.Infinity as its distance, for both the five-ray spread and the single ray, and in both the damage path and the hit-position path. Range therefore has no effect. The simple Fire component has the same flaw: it builds a fwd vector scaled by range but passes it only as a direction to Physics2D.Raycast, and the vector's length does not limit the cast. In the spread, the middle ray's result is stored in hit but never handed to CmdTakeDamage. The outer pellets are applied, so a target straight ahead that only the centre ray reaches takes no damage. I'll pass range as the distance argument everywhere. The visual path uses item.Range(Selected), so effects and damage should agree. I'll also apply damage for hit.

The tests should pin both fixes down. In RuleTests, a Fire whose range falls short of the target must add no damage. In the player test, a swarmer placed straight ahead, with its AI disabled, should be hit by the centre pellet only and lose exactly 25 of its 30 health. Its distance has to be chosen carefully: near enough to be in range, and far enough that the side rays miss it. A 25-point loss also shows that no other ray hits it.